When a hole is unlocked after play, the game returns straight to hole select, and the player gets no indication of what was unlocked. A window with an NPC introducing each newly unlocked hole should appear first, and only after it is dismissed should hole select load.

Right now AddUnlockedHoleIds loops over the incoming hole ids. For the current character it adds a CharacterHoleInfo with no records, then stamps LastHoleUnlockTime in PlayerPrefs. Nothing keeps track of which holes were just unlocked, so the result screen calls SceneSelector.LoadHoleSelect directly. There is nothing available to drive an announcement. I'll have AddUnlockedHoleIds pass each id to UnlockedHoleNPCWindow.AddUnlockedHoleId. That way the window collects its own queue at the moment the server reports the unlock, and callers don't have to work out unlocks again by diffing hole lists. The call goes inside the per-id loop, next to the existing add, but after the early return for a null or empty list.

In SinglePlayResult, the LoadHoleSelect call becomes UnlockedHoleNPCWindow.ShowWindow(SceneSelector.LoadHoleSelect), which hands the scene load over as a continuation. When nothing is queued, the window should probably call that continuation right away. I also need to check whether the queue is cleared after it is shown, so the same holes aren't announced twice. The golf test should tap through the NPCWindow's Back button once its target is wired, then check that HoleSelect loads.